The configuration and payload methods on our DaldaVan block classes still use the IXDEZO name: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. They should use the EPA name instead, for example GetEPAConfigString and SetEPACommandPayload, in every block class at the same time. Callers and sub-block delegation must keep working under the new names. The strings these methods build and parse must not change in any way, because devices consume them. Only the public names change.

Each block class carries the same family of six public virtual methods. One GetIXDEZOConfigString overload builds a prefix from a group type and the ID, then passes it to a second overload that appends lines to configString. GetIXDEZOGroupConfigString overwrites configString with the group type and ID, with no trailing comma. GetIXDEZOMacroString clears its output and fills it by block and parameter. GetIXDEZOPayloadLength writes the payload width as a decimal string. GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read the fixed-width payload. In this class the payload length comes to 43, per the comment. The wanted outcome is the EPA name throughout. That makes this a naming change, not a behaviour change.

I considered keeping the old names as thin forwarders to new ones, which would look like a softer migration. I am against it. Every method here is public virtual, so two parallel names per operation would leave subclasses unsure which one to override. The outer config overload also dispatches to the inner one by name, so a half-renamed class could quietly call the wrong layer. A clean rename across every class in one step avoids both problems.

The rename has to be complete within each class and across classes. Composite blocks call into their children by these names. The block with ID prefix 15 calls _HUD002USB_TxLEVEL.GetIXDEZOConfigString directly, and calls GetIXDEZOMacroString inside its switch on subBlockNumber. If any child class keeps the old name, those calls stop compiling, and that is actually useful: the compiler will point to every missed spot. Comments that name the methods also need updating. One example is the note that SetIXDEZOCommandPayload reads fixed widths. Another is the "Use GetIXDEZOConfigString with one parameter" remark in the prefix-37 class. The summary text still says "IXDEZO configuration string". I will leave it for now, but it probably deserves a follow-up so the docs do not contradict the names.

The method bodies must stay byte-for-byte the same. This class's payload code appends its string fields as stored, with no padding. SetIXDEZOCommandPayload converts type and enable with Convert.ToByte, which can throw OverflowException for a number above 255. Those are existing quirks, and tidying them here would mix a behaviour change into a rename. Any callers outside these classes, such as a controller that walks blocks and collects config strings, will also need the new names. Anything that finds these methods by name as a string, for instance through reflection or a script, still needs a look, because the compiler will not catch it.

Tests should fix the outputs under the new names. For a block with ID 3 and group code 17, GetEPAGroupConfigString should return "17,3". The one-argument GetEPAConfigString should produce lines starting with "17,3,". For this multi-parameter class, GetEPAPayloadLength should return "43". For the empty-sized blocks it should return "0". The payload from GetEPACommandPayload should match the previous output for the same field values. SetEPACommandPayload should read that payload back to the same fields. A composite-block test should confirm that sub-block lines are still appended after the parent's prefix.

I also want a check that nothing in the solution still refers to the old prefix in code, apart from the summary text I am deliberately leaving. A plain search after the build is enough.